When the configured video storage folder cannot be created, the recording code falls back to a storage path typed directly into the logic, in two places. That fallback should follow the application's one default storage path, so the two cannot drift apart.

When creating the configured storage directory fails, the loop checks whether Form1.config.DVRStoragePath already equals the literal "C:\\VideoStorage". If it does, it shows "Unable to create video storage directory" and returns an empty string. Otherwise it sets the shared config to that same literal and continues, so the retry happens once. Because the literal is written here, twice, as well as wherever the configuration defines its default, changing the default in one place would quietly break the fallback. If the comparison and the assignment ever disagree, the loop could retry forever.

I am pointing both the comparison and the assignment at Configuration.defaultDVRStoragePath, which nothing else needs to change to provide. I still need to confirm it holds the same value, so behaviour stays the same. Using one name for both uses keeps the single-retry guarantee. The equality is still an exact string match, so a default differing only by case or a trailing backslash would cause one extra retry rather than a loop. The comment above still names C:\VideoStorage and may need rewording. A test should check that a failed create switches the path to the default once, and that a second failure shows the error and returns an empty string.